Computing satisfy points for a deck unit crashes when that unit has no deck info entry. The reset of the six satisfy points to zero assumes `DeckInfo[unitNo_]` always exists, so an empty slot throws a null reference before any early return can run. The reset should be skipped for an empty slot so the rest of the method behaves as before and the screen does not break.

At the top of this method in DigestUnitSelCtrlUnit, I write a new six-element Int64 array of encrypted zeros into `DeckInfo[unitNo_].satisfyPoint`. The comment explains why: the reset comes before any early return, such as the check for `PlayInfo.GuestPlayerId == 0`, so stale values never remain. The assignment dereferences the deck info element without checking it. If that slot is null, the method throws right there. I think an empty unit slot is a normal state, not a corrupt one.

I will wrap only the reset in a null check on `DeckInfo[unitNo_]`. I am not adding an early return, because the code after the reset may have its own handling that I don't want to skip. I do need to check whether that later code also dereferences the same element. If it does, it needs the same guard or an early exit. An empty slot has no satisfy points to reset, so the "zero at every boost level" behaviour only applies when the entry exists. A test should run the method with a null deck entry and confirm nothing is thrown. It should also confirm that a non-null entry still gets six encrypted zeros when no guest is selected.